Code outside this fragment has no reliable read-only way to ask whether a task is currently running in it. The running state is kept in a protected field, so callers either cannot see it or would need write access to it. Separately, this file and others have piled up unused `using` directives that clutter the code and hide the real dependencies.

Right now the fragment tracks its running state in the protected field mStartFlag, alongside mRecordFlag. Subclasses can read and write it, but outside code cannot query it. I don't want to make the field public. That would let any caller flip the flag and put the fragment out of step with what it is actually doing. So I'll add a public get-only property that simply returns mStartFlag. The name, mStartFlagBackup, is unclear, but the summary comment will state its purpose. Since the property just forwards the value, it can never drift from the field, and all writes stay inside the fragment hierarchy. The callers that need it are probably in other files, and I still need to look at which ones they are.

While I'm here, I'll drop imports that look unused, such as the Lcl transforms and configurations, SfPicker, SfAutoComplete and Drawables.Shapes. A build has to confirm that nothing still depends on them. A test should check that the property reports false before a start, true after starting, and false again after stopping.